After a win or a death, the score screen has two problems. Its rows start below the header by the header margin when they should use the content margin. Its restart, resume and home buttons never appear, because the slow motion at the end stops game time. The rows should be spaced correctly, and the buttons should appear after the intended delay in real time.

Right now the score coroutine in StatusController sets scoreTopContentMargin from hudScoreTopHeaderMargin, which is the wrong field. It also waits with WaitForSeconds(0.15f + hudScoreButtonsDelay) after the tanks destroyed row. WaitForSeconds runs on scaled time, so the end-of-game slow motion lets only about 3 s pass and a 4 s delay never finishes. The test scene works around this by setting hudScoreButtonsDelay to 0. That hides the bug and leaves the buttons-appear path untested at its real timing. I'll read hudScoreTopContentMargin for the margin. That row keeps a plain 0.15 s pause. After the last row, I'll wait out hudScoreButtonsDelay by polling Time.realtimeSinceStartup every frame, then set showScoreButtons. WaitForSecondsRealtime would also work. Polling keeps the logic explicit inside the coroutine.

The scene override then has to go. In the rule tests I'll check three things. The "Score :" label's y equals the header's yMax plus hudScoreTopContentMargin times Screen.height. The restart button is absent right after the rows and present 4 s later. On the death path, where there is no tank, the button is still absent after the first 4 s wait and clickable after a second one.